The list of boot objects for the first scene (SingletonMgr with ConfigMgr, SaveDataMgr, SceneMgr, SoundMgr and Purchaser) is written twice, once in the host's startup and once in the scene test base. The copies can drift apart without anyone noticing. The host tests also start the program through reflection on the assembly's entry point, which is fragile. Tests should build exactly what the real game builds and call the host's entry directly.

Right now Main in Program loads "Title" and, inside the build callback, creates SingletonMgr and its five child managers inline before the logos and text. SceneTest keeps its own protected BootObjects with the same six object creations, and Load calls it when FindObjectOfType<SingletonMgr>() returns null. HostTests runs the host by loading the "Host" assembly and invoking its EntryPoint. So there are two sources of truth for boot objects, and the test reaches Main only through reflection because Program and Main are not public.

I'll put the boot list in one public static method on Program and have Main's Title callback call it, keeping the order unchanged: BootObjects first, then Logo_Jp, Logo_En and InstText. That requires making Program public and Main public too. Moving it to a shared helper elsewhere is the other option, but Program is where the real game builds these objects, so the tests should depend on it and not the other way round. Once Main is public, HostTests can call Program.Main(new[] { folder }) directly. That means a bad signature becomes a compile error and not a runtime reflection failure. The tests project probably needs to reference the host project, which I still need to check.

SceneTest's Load keeps its null check and calls Program.BootObjects, and its own copy goes away. Tests should confirm that a scene loaded cold still has SingletonMgr with all five children, and that the host run still prints "Scene loaded: Title".